The sell-price calculation stores the item's star count in a local named `starts`. The name reads like a typo and hides that the value indexes the per-star price modifiers. It should be renamed to say what it holds, with no change to the computed price.

The method looks up the ware's `Tradable` price and gets the item's stars through `GetStars(itemID)`. It returns `Mathf.CeilToInt(cost * ProjectSettingsDB.SellingMod * ProjectSettingsDB.StarsPriceMod[...])`, using the star count directly as the array index. The comment already calls it the star count, but the variable is `starts`, which suggests "start positions" and makes the indexing harder to follow. Renaming it to `stars` matches `GetStars` and the comment. It is the same kind of cleanup as fixing `kostil` and `comsomponents` elsewhere.

This is only a rename of a local variable. Both the declaration and the one use inside the `StarsPriceMod` index have to change together. Nothing outside the method can see the name, so no callers are affected. The behaviour stays the same, including the existing assumption that `StarsPriceMod` covers every star value. A test should pin that the worked example in the comment still holds: cost 20, `SellingMod` 0.5 and a modifier of 1.25 give 13.